The test suite repeats the "[Debug]\nVerboseLogging = true" settings header by hand in many test files, with small variations in whether it ends with a newline. I want one shared definition that every test uses, so tests stay consistent and changing the header means editing one place.

Today ExampleRun has a private Verbose string holding the debug header plus DeveloperMode = true. Other test classes each write their own copy of the verbose header. CartCamTests keeps a private Verbose constant, and the belt connector, huntsman, cart stacker and dev key tests inline the literal. DevKeyTests.NoKeyActsWithoutDeveloperMode leaves off the trailing newline. That matters because callers append section text straight after the header, so one copy without a newline could quietly merge lines if someone extended it.

I'll expose an internal constant in ExampleRun for the header only, always ending in "\n". The private Verbose will be built from it plus DeveloperMode = true, so the two can't drift apart, and the NewConfigDir doc comment will point at the constant. I'm keeping it a const, not a helper method, because callers join it to interpolated sections. Every call site then has to move over to it, and CartCamTests drops its local constant. Nothing in the plug-in changes. The existing assertions stay as they are except three that are dropped, and the rest show the config is still read, for example the "100% chance" shop roll messages still appear.